In design mode, when a control's Width or Height becomes NaN (for example, when it is reset to auto-sizing), that NaN gets written into the stored bounds rectangle and corrupts it. Manual size changes should still update the stored bounds, but NaN must never overwrite them.

Right now WidthChangedEvent and HeightChangedEvent return early only when we are not in DesignMode or when m_rectBounds is empty. Otherwise they copy Width or Height straight into m_rectBounds. In WPF-style layout, Width and Height are NaN when a size is unset, meaning auto. So clearing an explicit size in the designer pushes NaN into the stored bounds. Everything that later reads m_rectBounds then works with a rectangle that has a NaN dimension.

The fix is to add double.IsNaN(Width) and double.IsNaN(Height) to the existing early-return guards. That way the last real size stays stored, and I don't have to invent a substitute value or clear the bounds. Clearing them would make IsEmpty true and stop any later tracking. Infinity probably can't reach Width or Height as a set value, so I'm leaving it alone. A test should set Width, then Height, to NaN in design mode and check that m_rectBounds keeps its previous finite values. A second test should check that ordinary numeric changes still update the bounds.